The `UpdateMatchSettings` parameter is misspelled `winDirectoryOn50` on the storage interface and its implementations. The setting it carries is `WinDirectlyOn50`. The typo misleads readers and anyone using named arguments. The parameter should be spelled consistently as "directly" everywhere. Behaviour must not change.

The storage interface `IStorageFunctions` declares `UpdateMatchSettings(string matchId, bool winDirectoryOn50, ...)`. The API-backed implementation copies that bool into `UpdateMatch.WinDirectlyOn50`, and `RecordingStorage` mirrors the same signature and throws `NotSupportedException`. So the behaviour is right, but the name says "Directory" where it means "Directly", a win straight on 50. A parameter name is not part of the interface contract in C#. Still, named arguments and IDE hints show the interface's name, so a mismatch between interface and implementations would be confusing. I rename it to `winDirectlyOn50` in the interface and in both implementations together, including the assignment inside the API implementation.

Callers that pass the argument positionally are unaffected. Any caller that uses the named form `winDirectoryOn50:` would stop compiling, so I probably need to search for that spelling in the rest of the project, including tests and fakes. A test only needs to confirm that the value passed still reaches `WinDirectlyOn50` on the request.